The skill-table code no longer builds. Several parts of the static partial class ClassSkillTables each declare their own private Races array, and a class may have only one member with a given name. The arrays also hold different race sets, so a shared one cannot simply be kept. I want each table to keep walking its own race list, in the same order and with the same registrations as today, so the project compiles again.

In this file a private static readonly Race[] Races lists the base races that each 4th-class catalogue is folded onto, starting HumanFighter, HumanMystic, ElfFighter, ElfMystic and on through OrcMystic. Three foreach loops walk it, including the Magus and Lightbringer ones, and build a fresh set of ClassSkill rows per race. Other parts of ClassSkillTables declare a field with the same name but with other contents: Human, Elf and Demon in one, the full enum in another, a five-race ladder list in another. Because they are all members of one partial class, the duplicate name is a compile error. Merging them into one field is not possible, since their contents differ. Turning each into a local in every method would repeat the list three times here. So I give each file's field its own descriptive name, except the archer file's uninitialized one, which is dropped in favour of FourthRaces, and call this one PathRaces, keeping the initializer exactly as it is.

The three loops here have to use the new name, and nothing else in this file changes: the same elements and the same order mean the same registrations happen in the same sequence. Any other reference to the old Races name in the class probably needs a look too, because it will no longer resolve. That includes comments that mention it. A test should check that the class compiles and that each catalogue still registers one table per entry of its array, in array order.